The two coordinate variables in the console tool's main routine have the unclear names pos_rw_qrw_x and pos_rw_qrw_y. They hold the text's X and Y drawing position, parsed from -X and -Y, but nothing in the names says so, and the odd infix makes the parsing, validation and drawing code harder to read and maintain. Give them plain names that state what they are, and keep the program's behaviour exactly the same.

Right now the tool declares pos_rw_qrw_x and pos_rw_qrw_y, both set to 0 at the start. It fills them with int.Parse on the argument after -X and -Y, checks that both are greater than zero along with the other required values, and passes them to new Point for DrawString. What the rw_qrw part means is unclear, and it adds nothing: the comment above the check already calls these values "x and y", so names like pos_x and pos_y fit the existing wording. I will keep the pos_ prefix and not shorten to bare x and y. Those single letters are easy to shadow or confuse inside a loop that already uses i, and pos_ keeps them next to size, text and the bitmap paths as plain parameter names.

This is a rename only. Each read and write of the two variables must change together: the declarations, the two parse branches, the guard condition and the Point constructor. Nothing else in the routine should move. The strict > 0 check stays as it is, so a zero coordinate still falls through to the "missing paramters" message. The variables are locals, so nothing outside this method can refer to them. A quick check should confirm that -X 10 -Y 20 with the other arguments still draws at that spot, and that -X 0 is still rejected.